This file's using block imports many VectorDraw namespaces and the AldaVio7 namespace that nothing in the file uses. The clutter makes the real dependencies hard to see and ties the file to namespaces we want to drop. Only the imports the code actually needs should remain.

Right now the file imports AldaVio7 and a long list of VectorDraw.Professional namespaces: Command, CommandLine, ControlUtilities, vdCommandAction, dpiFormats.DWG and DXF, Actions, vdCommands and ToolClasses. Nothing in the file seems to use any of them. The file really depends on vdCollections, vdPrimaries, vdObjects, vdFigures, Constants, Geometry, Generics, Serialize, AldaVio.Interfaces, System and System.Windows.Forms. I'll trim the block down to those. The same kind of cleanup is going on across the solution, with Actions, ProjectDAL7, GlobalDAL and others coming out of sibling files, so I'll keep it consistent with that.

The risk is an extension method or type that only resolves through one of the dropped namespaces, since those don't show up in a casual read. I'll let the compiler decide rather than guess. If a build error appears, that import goes back or the reference gets fully qualified. Removing AldaVio7 also needs a check for any type that was reached unqualified through it. No behaviour changes, so the test that matters is a clean build of the project.